The boss test's name says that shooting down both bomb carriers stops their countdowns, but the test appears to check only the kill scores and the level win. The name should describe what is actually verified, so that a failure points to the right behaviour.

The test ShootingDownBothBombCarriersStopsTheirCountdownsAndWinsTheLevel, from what I can tell, asserts a score of 1000 * i after each kill. It then waits for "再玩一次", checks that "ui_result_complete" shows, and checks that C2G_GameOver is sent with btFinished equal to 1. None of the assertions I can see inspect a countdown. Its real claim is that killing both carriers before their bombs go off wins the level. I am renaming it to ShootingDownBothBombCarriersBeforeTheirBombsWinsTheLevel rather than adding a countdown assertion. Checking countdown state would probably need access to game internals that this end-to-end test does not use.

The test body stays the same. Only the comment about the second kill, 2000 points, the three medals and level 6 is rewrapped onto two lines to keep line length down. I still need to search for any references to the old test name, for example in filters or documentation.